After a login, an account's personal settings (UserConfigDic) are looked up by the default login info instead of the login that actually happened. Anyone signing in with a different account than the default gets the wrong settings, or an empty set. Settings should follow the account that just logged in. Keys stay case-insensitive, and errors are logged without stopping other handlers.

Today the handler subscribed to OnLoginStateChanged lives in another part of the class, probably a partial declaration. When the state becomes AccountState.Login it keys GlobalValues.UserSelfParamSetConfig by defaultLoginInfo.Key.ToUpper(). If no entry exists for that key it creates and registers an empty dictionary. The default login info does not have to be the credentials just used, so UserConfigDic can point at some other user's entry. The fix is to key on LatestLoginInfo. I am also moving the handler next to the constructor that subscribes it, and deleting the old copy so only one method carries that name.

The guard stays strict: do nothing unless loginState is Login and LatestLoginInfo is non-null. Upper-casing the key is kept on purpose, so "abc" and "ABC" still share one entry. TryAdd is fine, because ContainsKey is checked first. The try/catch with GlobalFunctions.logException stays, so one failure does not stop the other subscribers. A test should log in where LatestLoginInfo differs from defaultLoginInfo and assert that UserConfigDic is the entry under the latest key. It should also check that a first login creates and registers an empty set, that a later login reuses it, that differently cased keys share it, and that a null LatestLoginInfo leaves UserConfigDic untouched.